The log trace listener cannot be created with a bare file name such as "log.txt". It should accept a plain name, write the log into the current directory, and close or flush cleanly even while other threads are writing to it.

In the constructor I call Path.GetDirectoryName on logFilePath before checking for and creating the folder. For a bare name that returns an empty string. Directory.Exists reports false for it, so the code calls CreateDirectory with an empty path, which throws. The listener therefore fails before it ever opens the file. Checking for an empty directory name would also work, but resolving the path with Path.GetFullPath first is simpler. It always gives a real parent, which for a bare name is the current directory, and it handles relative paths like "logs/x.txt" the same way. The later File.Exists and writer code can keep using logFilePath as given, since both resolve against the current directory.

While I'm in this class, Close and Flush call logWriter without taking syncHandle. The write paths probably hold that lock, so a flush or close could run in the middle of a write or a size-based rollover. I'll wrap both calls in lock (syncHandle) and leave base.Close and base.Flush outside the lock.

A test should set the current directory to a fresh temp folder and create the listener with "log.txt". It should then write one line, close the listener, and assert the file in that folder holds exactly that line plus a newline. Afterwards it should restore the current directory and delete the folder.